The controller's main form still depends on the old GalraLix tools library: its tray icon, its object factory and the way it launches the editor process. The shared tooling now lives in the AlienFX tools library, and the rest of the controller is moving to it. The form should build against the AlienFX tools and show, update and release the same tray icon it does today. The form's own namespace and its resource strings stay as they are. Until this is done the controller mixes two tool libraries and cannot drop the old one.

Right now the form imports GarriVel.GalraLix.Controller and GarriVel.GalraLix.Tools(.Classes). It drives the tray through the static GalraLixTrayIcon: it sets the icon to ImagesLoader.AlienOFFIcon and shows it at start-up, and it changes the icon and tooltip in setTrayIconAndTooltip. It also hooks DoubleClick and calls Release during shutdown. The trayIconOperations field is built by ObjectFactory.NewTrayIconOperations from that same icon, and the editor is started through ObjectFactory.NewGalraLixProcess. I want all of this to go through the AlienFX tools instead: AlienFXTrayIcon, and the AlienFX ObjectFactory's NewTrayIconOperations and NewAlienFXProcess. The form's namespace stays GarriVel.GalraLix.Controller, and the Properties resources stay under GalraLix as well.

The form also imports GarriVel.CommandCenter.Tools.Classes. That namespace probably has its own ObjectFactory, so a bare ObjectFactory would likely be ambiguous once the AlienFX classes namespace is imported. I could add a using alias. Instead I'll write GarriVel.AlienFX.Tools.Classes.ObjectFactory in full at the two call sites, the field initializer and the editor launch. That matches what LightsZoneController does for NewCommunicationService and NewAlienFXDeviceRepository, so the controller stays consistent. I'll leave the local variable galraLixProcess as it is, since only the factory method changes.

The main edge case is the tray icon itself. trayIconOperations wraps AlienFXTrayIcon.Icon and sets the context menu through it, while the DoubleClick subscription, ChangeIcon, ChangeToolTip, Show and Release all go straight to the static class. If any of those still pointed at GalraLixTrayIcon, the menu and the icon would sit on different tray entries. Release might then clean up the wrong one and leave a stale icon in the tray after exit. So every tray reference in the file has to move together. Program's Main already uses the AlienFX LogManager, and the remaining GalraLix tools references elsewhere in the project still need a look.

For testing, the project must build with no ambiguous-reference errors. Then I'd launch the controller and confirm the tray shows AlienOFFIcon and the context menu works. Double-click should still fire the handler, and status changes should update the icon and tooltip. The editor should start through the new process factory, and on exit the icon should disappear from the tray.